The population-migration diplomatic effect still checks destination visibility against the old `VisibilityType.Partial` enum. Visibility levels are now expressed as layers, so this file has to use the unified layer levels. Otherwise it drifts from the rest of the visibility code, and it may stop building once the old enum is gone.

In `ContextualDiplomaticTermDynamicEffect_PopulationMigration`, two places skip a star system when `system.Node.Visibility[empire]` is below `VisibilityType.Partial`. One is in the destination gathering for the mitigating empire. The other is in the loop for the empire sending population. The comment says destinations must be at least partially visible and that `ApplyEffect` filters by the same rule, so both checks have to stay identical.

Other files are moving their comparisons (Visible, Known, Revealed, Sighted) to `EntityVisibility.Layer`. I'll swap both checks to `EntityVisibility.Layer.Partial` and keep the strict less-than, which leaves the "at least Partial" meaning unchanged. I'll check that `ApplyEffect` or anything else in this file doesn't still reference the old type, since the comment says it filters by the same rule. A test should confirm that a system exactly at Partial is still accepted and one just below it is skipped in both paths.